The post-game gallery pages through photos six at a time, but that six is written out by hand in several separate places: the page-count calculation, the range used when scaling photos out before zooming in, the range used when scaling them back after zooming out, and the range used when laying out a page. Changing how many photos appear per page means finding and editing every copy, and missing one leaves the page count and the visible photos out of step. The page size should be defined once so all of these always agree, with the gallery behaving exactly as it does today.

Today `scr_mp_state_postGameGallery` hard-codes the number of photos per page as 6 in four places. When the state sets up, it computes `pages` as the floor of `photos.Count / 6f` and subtracts one when the count divides evenly by 6, so `pages` is a zero-based index of the last page. The zoom-in coroutine, the zoom-out coroutine and the page layout code each compute a start index as `Mathf.Max(0, currentPage * 6)` and an end index as `Mathf.Min(photos.Count, start + 6)`, then loop over that slice to scale or position the photos. Nothing links these four sixes. If someone changes one and not the others, the page count disagrees with the slices, and the wrong photos get scaled or placed.

I will add a single named integer constant, `PHOTOS_PER_PAGE`, on the class and use it in all four places. It has to be an `int`. It is used with `%` against `photos.Count`, and it feeds `start` and `end`, which are ints built from `Mathf.Max` and `Mathf.Min`. A float constant would push those calls onto their float overloads, and the results would no longer assign to `int`. In the page-count line, the division stays a float division because `photos.Count` is already cast to `float`, so `Mathf.FloorToInt` gets the same value it gets from `/ 6f` now.

I am not making the value a serialized field or inspector setting. Nothing in the code calls for runtime tuning. The layout reads its slots from `base.multiplayer.polaroidPhotoPosition`, so the page size has to match however many position transforms exist there, and I should check that array's length against the constant. The arithmetic itself stays exactly the same, so any edge behaviour, such as what happens with an empty photo list, also stays as it is. I should also search the rest of this file for any other bare 6 that really means "photos per page", for example in next and previous page handling. I also need to check that no other file repeats the value.

A test should pin down that behaviour is unchanged. With 6 photos, `pages` should be 0. With 7 it should be 1, and with 12 it should again be 1. For `currentPage` 1 with 7 photos, the slice should run from index 6 to 7. For a full page, the slice should cover exactly `PHOTOS_PER_PAGE` items, and the start should never be negative.